The hospital patient's chart editor has no end-to-end coverage. An author can give a hospital patient a bed and fill in every chart list: allergies, charted and home medicines, lab results, notes, observations, medical and social history, and image attachments. Nothing checks that these entries reach the saved scenario, that they show again when the chart editor is reopened, or that saving again writes the same thing. A test should cover this whole cycle for a scenario set in the hospital scene, so that breakage in any chart list is caught.

Right now the `Authoring` helper signs in a paid account, creates a scenario named Refill and saves it. It never chooses a scene, so every authoring test runs in whatever scene the new-scenario menu defaults to. The bed assignment and the patient chart belong to the hospital, so I need to pick the scene. I'll add a `scene` parameter that defaults to 0 and pass it to `NewScenarioMenu.SetScene` before saving. Existing callers keep passing one argument, so they should get the same scene as today, assuming 0 matches what the menu used when nothing was set. That assumption still needs a look.

For the test itself, I'd rather drive each list through one data table than write nine near-identical blocks. Each row holds the populator's name, the `AddNew` method that adds an entry, the input field on the new entry, and a value to type. The awkward part is that the entry prefabs aren't named the same way. Lab results use `resultPrefab`, notes use `notePrefab`, observations use `prefab`, and the others use `itemPrefab`. So I'll build the clone path from the list name. For the read-back check, a regex over `Actions.Show()` with `[a-zA-Z]+\(Clone\)` avoids repeating that mapping.

The image attachment is an edge case. The saved reference is probably only kept if the picture exists in the scenario's Images directory, so the test writes a small PNG-headed file there first, standing in for what the file browser would have copied. Before opening the chart I pick bed 1 for patient1, and the saved NPC should then carry "Bed 1".

The XML assertions need to match how each list actually serialises. Allergies, home medicines and the two histories are single `value` elements. The charted medication has a `medication` element and a class attribute, which I expect to be the default "au_pbs_regular". The lab result's test and the note's text are attributes. The heart rate comes back formatted as "96.000". The image name is an attribute on the nested `image`. Home medicines saving like allergies also shows a harness mistake: its `itemPrefab` is typed as `EditChartedMedicationForm`, and it should be `EditStringEncapsulatorForm`.

The harness needs other changes too. Add buttons are currently attached only to populators that `GetComponentsInChildren` finds under the chart form, plus three pharmacy populators. Inactive chart lists are missed. I'll move the add button into `Fill`, giving one to any populator whose type has an `AddNew…` method. I'll also search the chart form including inactive objects when setting `canEdit` and `saveAmount`, and keep the explicit add button for prescriptions. The chart's input forms probably depend on a `TabBehaviour` on the EventSystem, so the scene builder should add one there. I'll also add a small helper for rows of input cells, probably for the observations' entry row.

The test has to pin down the full round trip. Every list's typed value must appear in the saved XML after save-and-reload. Reopening the chart must show each value in its field. Closing the chart, saving and reloading, then saving once more must produce the same `Patient` element both times. That last check is the same idempotence assertion the vitals test already ends with.